The codebase has several misspelled identifiers that everyone has to copy wrongly to use them: the tuoluo config table, the main panel's singleton accessor, and the per-hit label update method, among others. The names make the code harder to read and search. They should be spelled correctly throughout the project, with game behaviour left exactly as it is.

In this item script, each hit spawns a spark and calls a private method spelled `UptateSetXY`. That method builds a rising "+gold" label, and the label's tween completes by calling `MainPanel.Instace.OnGetGold(gold)`. At spawn, `gold` is computed from `DataManager.cgf_tuoluobase[drag_level + 1000].Income` times a random 1–4. None of the logic is wrong, but `Uptate`, `Instace` and `cgf` are typos. This is a pure rename, so I'm not touching arithmetic, timings or the tween.

The local method rename is self-contained: its only caller is the collision handler, so both change together. `Instance` and `cfg_tuoluobase` are declared elsewhere, in MainPanel and DataManager. Those declarations have to be renamed as well, and so does every other reference: BossItem, ShopPanel, OfflineUI, ModelDrage and probably more. Otherwise the project won't compile. I'm renaming rather than adding aliases because aliases would leave two names for the same thing. I also need to check for string-based lookups, such as SendMessage or reflection on these names, which the compiler wouldn't catch. The test is simply that the project builds and that a hit still credits the same gold after the label's tween finishes.